Kwdidx_j1_123Table keeps its column references in Shared fields. Every instance therefore points at whichever table last ran InitClass or InitVars. Cloning a table is enough to make the original table's column accessors return the clone's columns. Code that reads or writes rows through those accessors can then hit the wrong table's columns. Each table instance should resolve its own columns, whatever other instances or clones exist.

Today the eight column fields, from m_Kwd_wrd_codeColumn through m_Data_stateColumn, are declared Private Shared. InitClass and InitVars assign them on every construction and clone. The doc comment on Clone already admits the result: InitVars rebinds the shared fields to the clone's columns, so the original table's accessors then return columns that belong to a different DataTable. Once two instances exist, every accessor on the older instance is wrong. That matters for any row access or expression that passes a DataColumn object rather than a name. The cause is purely the Shared modifier. Making the fields instance members lets each InitClass or InitVars write only to its own object. The other approach would be to re-run InitVars before use or to look columns up by name in every accessor. That only hides the problem and adds cost, so I'll drop Shared instead.

The other generated table classes (Patient_pconnectTable, KinkiReceLinkTable and the reservation table) have the same pattern, so they get the same treatment. Where an accessor is qualified with the class name, as in Patient_pconnectTable, it has to move to Me. Here the accessors probably need a look for the same thing, since class-qualified access to an instance field won't compile. The summary comments on the fields and on Clone need rewording so they stop describing the old shared behaviour. A test should create a table, clone it, and check that each accessor on the original still returns a column whose Table is the original and not the clone.